The HasCALLEZOContext property throws instead of answering when there is no patient participation or when the participation has no identifying contract name. It should return false in those cases, so that checking the context never crashes. The case-insensitive match against "AWH_01" should stay as it is.

Right now HasCALLEZOContext dereferences _PatientParticipation without a null check. It then calls Equals on IdentifyingContractName. If the participation is missing, or the contract name is null, the getter throws a NullReferenceException. Its own doc comment even admits it reads the participation without a null check. A boolean query like this should answer "no" when there is nothing to match rather than crash whoever calls it.

I'll guard _PatientParticipation with a null check first. Then I'll use the static string.Equals with InvariantCultureIgnoreCase, which handles a null contract name by returning false. This keeps the comparison culture-invariant and case-insensitive, so "awh_01" still matches. I'll also update the doc comment to state the new behaviour. The neighbouring context properties, such as HasBKKIxdalinBWContext, probably have the same pattern and still need a look.

Tests should pin down four cases: a null participation gives false, a null contract name gives false, "AWH_01" in any casing gives true, and a different name gives false.